In the provider dispatch code for moBlog, each "LiveSpaces" branch builds its MetaWeblog client in a local named `bc1`. That name says nothing about what the variable holds. It also looks like a copy-paste from another provider's branch, so readers may think the wrong endpoint is in use. The branches for getting blogs, posting, fetching published posts and deleting posts should each name the client after the provider it talks to. This is a readability cleanup only. Endpoints, calls and behaviour stay exactly as they are.

In each of the four dispatch methods, the "LiveSpaces" case does the same thing. It creates a MetaWebLogAPI, sets its Url to the MSN storage service MetaWeblog.rpc endpoint, and calls one method: GetBlogs, Post, GetPublishedPosts or DeletePost. The local for that client is always `bc1`. Other branches use names like `wp1`, `wp2` and `wpClient`, so `bc1` reads like a leftover from some other provider's block. Someone scanning the switch cannot tell at a glance which service the object points at without reading the Url line.

I want to rename the local to `liveSpaces` in all four cases, so it matches the case label. I considered pulling the Url into a shared constant or a small factory, since the same string repeats four times. That changes structure, though, and I want this to be a pure rename with no chance of a behaviour change. A de-duplication can be its own change later. Each declaration sits inside its own switch case in a separate method. In C#, switch sections share one scope per switch statement, so I still need to check that no other case in the same switch already declares `liveSpaces`. Otherwise the rename would fail to compile. I also need to catch every use, including the `return` in the published-posts path.

The Url string, the method calls and the `ref prof`, `ref blog` and `ref post` arguments all stay byte-for-byte the same. Nothing outside these locals should reference them, so no other code needs to change. A build is the main check. If there are tests for the LiveSpaces paths, they should still pass unchanged and keep confirming that the client targets the same endpoint and calls the same API method.